When the computer player moves the ball, it follows a curved path from start to end instead of a straight line, unless both points happen to line up with the world origin. The ball should travel straight from start to end and finish exactly at the end point.

Today MoveFromTo.Update sets the position with Vector3.Slerp(start, end, time). Slerp treats both points as direction vectors from the world origin, so the ball arcs around the origin unless start and end lie on a line through it. The existing comment admits this. The fix is Vector3.Lerp, which interpolates straight between the points. Like Slerp, it clamps t, so the last frame still lands exactly on end once time reaches 1. While I'm in this class, the short-distance branch in Move snaps to end and fires onMoveDone without clearing shouldMove. I'll set shouldMove to false there so a leftover flag doesn't keep Update moving the ball afterwards.

I'll rename the test class to MatchRuleTests and add a test for the path. It moves a ball from (2,0,0) to (0,0,2), a case Slerp would have bent into an arc. Each frame it checks that x + z stays at 2 within 1e-4, which holds on the straight line but not on the arc. At the end it checks that onMoveDone fired within 200 frames and that the ball ends exactly at the end point.